The chart setup code names the same few helper operations differently from module to module. Tick marks are set up through SetStyle in one place and Init in another. Grid lines use SetDefaults in one place and Init in another. The saved custom light colour is read back through LoadFromString while other objects use other names. Anyone reading or adding a plot type has to learn several names for one action, and mistakes are easy. I want one consistent name for each of these operations across all plot setup modules. Existing plot defaults and saved settings must behave exactly as before.

This plot's defaults routine sets each axis (0 to 4) the same way. It sets Active and CrossesAxis, then calls TickMajor.SetStyle and TickMinor.SetStyle with five arguments ending in Color.Black. After that it picks Scale by PlotSubType, with VIF and RidgeReg moving axes to the log scale. Later, every axis's GridMajor and GridMinor get SetDefaults(0) or SetDefaults(1). The settings reader walks the SA array with i and restores CustomLightColor through LoadFromString, next to FillStrip entries that use Deserialize.

The problem is naming, not behaviour. The other setup modules reach the same members under different names. LegendDrawing calls TickMajor.Init and GridMajor.Init. GroupSequentialPlotSetup and MosaicPlotting call Line.Initialize and Frame.Initialize, with fills going through Reset in one and Initialize in the other. Each name probably built up where it was first needed. The result is that one operation has three or four spellings, and nobody can tell from a call site whether two calls do the same thing.

I'm settling on one name per purpose. Tick styles with the five-value signature get ConfigureDefault. Grid style presets chosen by index get ApplyPreset. Text-to-colour restoration gets Parse. I'm choosing to rename the callers rather than keep the old names as thin aliases over the new ones. Aliases would keep the confusion alive, and new code would go on picking whichever name it found first. One name also lets the line-style overloads in the other modules split cleanly. The short direction-based form becomes Configure and the long form becomes ConfigureDetailed. Having two overloads both called Initialize is exactly the confusion I want gone.

At each call site in this file I change only the method name. The argument lists stay identical: (1, 1, 3, 2, Color.Black) for the active major ticks, (0, 1, 3, 2, Color.Black) for the inactive ones, (0, 1, 2, 2, Color.Black) for minor ticks, and the 0 or 1 preset index for grids. The comment about Scale 2 and LogBaseId 8 for VIF stays as it is, along with the subtype Select Case blocks around it. The one place I'm less sure of is Parse. I still need to check that the colour type's parse routine treats empty or malformed text the same way LoadFromString did. Otherwise a settings string saved earlier could load differently, or throw where it used to fall back.

The renames have to land on the member definitions and in every module that calls these members, or the build breaks. That means the LegendDrawing, GroupSequentialPlotSetup and MosaicPlotting setups at minimum. I should also search the project for any remaining SetStyle, SetDefaults, Init, Initialize and LoadFromString calls on these types. Since VB resolves names without regard to case, I'll also make sure a new name doesn't clash with an existing member on the same class.

For tests, the main guarantee is that defaults don't move. After setup, each axis's tick and grid settings should match their earlier values for the VIF, RidgeReg and plain subtypes. A round trip through the settings string should also bring CustomLightColor back to the same colour, and the index i should land on the same SA slots for the FillStrip entries that follow. A compile of the whole solution will catch any caller I've missed.